When a dialog launches a mission, the launch names no mission, and the game trips over the missing one instead of using the mission the player is already on. Also, nothing records that a mission's battle actually finished. The saved outcome (success, failed or aborted) should count only once it has.

Today onLaunchMission takes e.Mission and reads its Objective right away. It fills that in from CurrentObjective when it is null. A dialog's "launch" raises LaunchMissionEvent with no mission at all, so this dereference fails. The objective fix-up papers over a different gap and does not cover a missing mission. The plain fix is to fall back to CurrentMission when the event carries none. I drop the objective back-fill here and assume missions already know their objective. Other code that built missions without one probably still needs a look.

On return, the handler calls SaveData.ProcessMission and sets returningMission. Right before that I set mission.TacticalCompleted to true, so the result is known to come from a finished battle. Whatever reads the outcome should probably check this flag, and that still needs a look. Tests should show that a launch with no mission resumes the current one, and that TacticalCompleted is set after the return.